The hardware key handler stores the current scene name in a variable called `tmps`, and other scripts use names like `tmpobj`, `tmp` and `tmpscript`. These names say nothing about what they hold. Rename them to descriptive names so the code reads clearly. Behaviour must not change.

In the HradwareEvents key handling, both the Escape branch and the Menu branch read Application.loadedLevelName into a local `tmps`. They then compare it against "StartScene", "GamePlay", "HowTo" and "Settings". Escape quits from StartScene and loads StartScene from the other three scenes. Menu calls HardwareMenuClick on the Game component in GamePlay and returns to StartScene from HowTo or Settings. The logic is fine. The name `tmps` just hides the fact that it is the scene name, so I'll call it `scene` in both branches. Each branch has its own block scope, so reusing the name causes no clash.

This is part of a wider rename in the same style. In HowToMenu, `tmpobject`/`tmpscript` become `maincamera`/`howto`. In GameGraphNode, `tmpobj` becomes `node`. In GraphNode, `tmp`/`tmpobj` become `menu`/`node`. No conditions, strings or calls change. A test only needs to confirm that every key path still lands on the same scene or action in each scene.